Several web download paths in the networking helper misbehave. An image download hangs forever when the server closes the connection before sending the length it announced, and it leaves responses and files open. Chinese pages read asynchronously come out garbled wherever a two-byte GB2312 character falls across a read boundary. Other helpers leak responses, set request options too late, or cut file names at the wrong position. The loading form also never reports back or closes when the page has no link to the wanted file. Downloads should end cleanly, report failure honestly, and keep page text intact.

The image download that returns an int loops while `downedSize < allSize`. It reads up to 1024 bytes into a buffer and adds `downLength` to the total. If the server closes early, `Read` returns 0 on every call, the total never grows, and the loop never ends. Even a normal run sets `result = 1` without checking that the whole body arrived. The response, stream and `FileStream` are closed only on the success path. When the content type is not `image/` they are never closed at all. I will wrap all three in `using`, break when `Read` returns zero or less, and set `result = 1` only when `downedSize >= allSize`. A cut-short download then ends and reports 0.

The user agent string uses `\xA0` escapes. In C#, `\x` takes up to four hex digits, so `\xA06.0` and `\xA05.1` become different characters from the intended non-breaking space followed by a version number. Writing `\u00A0` fixes the width and removes the ambiguity.

The async page reader, `webpageReadCallback`, decodes each chunk with a fresh GB2312 `GetString`. A two-byte character split between two reads turns into junk on both sides. The clean fix is to keep one `Decoder` per request on the request state, created where the state is set up in the download start, and feed it every chunk. The decoder carries a trailing lead byte over to the next call. Decoding the whole buffer once at the end would also work, but it changes how `webpageCode` builds up during the read. A stateful decoder keeps the current append-as-you-go shape.

Smaller leaks and errors sit nearby. The progress-bar download declares `wr` inside the `try`, so the `finally` cannot close it. I am hoisting it next to `st` and `so` and closing it there. `GetPageSource` calls `GetResponse` before setting `Method` and `KeepAlive`, so those settings come too late, and changing them after the request has gone out probably throws. It also never disposes the response or the reader. I am moving `GetResponse` after the setup and putting both in `using`. In the file-name helper, the second `Substring` takes the index of `'/'` from `filepath` but applies it to `filenameonly`. That gives the wrong cut or an out-of-range error, so both indexes should come from `filenameonly`.

The loading form that consumes these downloads also needs changes. When the page has no usable link, or the name fails `is_plainfilename`, it just returns. The caller waits with nothing happening. It should raise `WEBPAGE_NOFILELINK` and close. Its size lookup builds a regex from the raw file name, where dots act as wildcards, and `int.Parse` throws when the size is missing. The name should be escaped, the match limited to digits, and parsed with `TryParse` so the progress bar falls back to its minimum.

Tests should pin three behaviours. First, a GB2312 page of "a" followed by 1000 copies of 中, served and read in 1024-byte pieces, must come back exactly equal to the source. The leading single byte makes a character straddle a boundary. Second, a page whose only link points at some other file must make the form raise `WEBPAGE_NOFILELINK`. Third, a loopback server that announces `Content-Length: 100` for an `image/png`, sends ten bytes and closes, must make the image download return 0 within a timeout instead of hanging.